When a device search runs over all connection types, or over a set of links, the USB devices already in the registry disappear from the list. Only a USB scan should change which USB devices are known. Other searches should leave them untouched.

In DeviceRegistry, the USB branch runs when connectionType is None or has the Usb flag. It then calls AddDevices for Usb with whatever USB entries the search returned. AddDevices probably replaces the stored set for that type, though I still need to check that. A search that does not actually enumerate USB would then hand over an empty or partial set and wipe the known USB devices. Only a USB scan can report them, so I make the branch run only when connectionType equals Usb exactly. The Custom and Rs485 branches keep their None-or-flag condition.

One edge case: a combined value such as Usb with Rs485 will now skip the USB update too. I need to check whether any caller passes combined flags that include Usb and expects USB results. Tests should cover three cases. A None search leaves previously registered USB devices in place. A Usb search replaces them. The Custom and Rs485 updates still happen on a None search.